Users need to see the Excel quote forms that have already been filled in and saved for a quote, and they need to open them. Right now the quote business object has no way to list a quote's saved Excel forms. It also cannot hand one over as a real file that Excel or the shell can open. Users should get a quote's filled forms listed newest first. Opening one should produce a file on disk with a sensible, valid name.

The quote class at present carries properties such as Accepted, IsLockedForEditOrLogisticsConflict and DateAccepted. It has no entry point for the filled Excel quote forms that the repository layer stores. I will add a static async method. It opens an EMDataContext and asks EMExcelQuoteRepository for the filled forms of a quote ID. The ordering as newest first probably comes from GetFilledFormsForQuoteAsync, and I should confirm that. I am keeping the data access in the repository rather than querying the context inline, so that the query logic stays in one place.

Opening a form needs its bytes written to disk. A separate static method fetches the content by form ID and writes it to a temp file. I make that call synchronously with GetAwaiter().GetResult() because callers want a plain path back. That risks a deadlock if it is called on a UI thread with a sync context, so I should check the callers. I use the document's name, or fall back to "ExcelQuote{ID}.xlsx" when the name is blank. I replace any invalid filename characters with underscores. Each file goes into its own random subfolder, so two forms with the same name don't collide and the user still sees the real name. Null content becomes an empty file. Tests should cover the fallback name, the character sanitizing, two same-named forms getting separate paths, and null content giving a zero-byte file.